The macros editor needs to run a single command through the same Modbus exchange as the main client and show the outcome inside the editor, for example "Нет соединения с устройством" or "Ответ получен, функция 03". Today the client's exchange only puts its result in the main window. A caller has no way to learn what happened, so the editor cannot tell the user whether the run succeeded, timed out or failed. The main window should go on showing the message exactly as it does now.

Right now SendAsync on ModbusClient_VM returns a plain Task. Each outcome goes only to the _showMessage callback. That covers no connection, an exception from the exchange, a slave reply (after ShowData fills Binary, and for a read of 03/04 also Float), an exception reply with its code, and no answer or a failed length/CRC check. ShowMessage is a one-line wrapper with no return value. The macros editor's RunAsync wants to put the result in its own Message property, and the message text is never handed back to it.

I could have the editor pass in a different callback, or add an event. The simplest fix is to make SendAsync return Task<string>, giving back the same text it shows. I'll have ShowMessage call _showMessage and return the message. Then every branch becomes a single "return ShowMessage(...)": the early exit when not connected, the catch, and the three switch cases. Every exit path then yields the message, and the main window display stays exactly as before. The early-return blocks also get shorter. Every path through SendAsync already ends in a message, so there is no case with nothing to return, and the compiler will enforce that once the method returns a string.

Existing callers that await SendAsync and ignore the result should still compile. Any caller that uses it as a plain Task or method group probably needs a look. The editor then assigns the returned string to Message. The tests should pin two things down. With no connection, running a macro command gives "Нет соединения с устройством" in the editor. After connecting, it gives "Ответ получен, функция 03", and the request carries the common slave id.